This form no longer builds against the current shared UI libraries. Other screens already call the person-organisation lookup, the month-truncation date helper and the toolbar button enum under their current names, but this one still uses the old ones. The form should compile and behave as before. A vendor's B10 organisation should still be looked up when the form opens. The year-month picker should still default to the first day of the current system month. The same toolbar buttons should appear in both transaction modes, with save, delete, select-all and deselect-all still doing what they do today.

The form gets the operator's B10 organisation through `GlobalClassNORLAVEX.GetPersonRelatingOrg`, passing `SOLRIFEN.UI.Global.GlobalClass.OperationType.B10.ToString()`. It sets `dtYM` with an extension-style `GetSysDate().TruncDateTime(DateTimeType.Month)`. It builds its toolbar from `ToolButton` members such as `buttonSave`, `buttonDiscard`, `buttonItem4` and `buttonExit`. Which buttons it shows depends on `Transcode`: the `UI_SPA_SAL_0812` branch gets the longer list, the other branch a shorter one. The click handlers switch on the same members to call `SaveData("SAVBZ")`, `SaveData("DEL")`, `SelectAllRow(true/false)` or `SaveData("SAVQ")`.

Sibling forms already use the current API. Other SPA04 code calls `SOLRIFEN.UI.Common.TDS.Global.GlobalClassTDS.GetPersonRelatingOrg` with plain string codes such as "A60", "B20" and "B10". The BRADALOR forms call the static `GlobalClass.TruncDateTime(GlobalClass.GetSysDate(), DateTimeType.MonthBegin)` and use `ToolButton.Save`, `Refresh`, `Close`, `Cancel`, `ExportToExcel` and so on. This form should follow the same pattern. I'll drop the `SOLRIFEN.UI.Common.NORLAVEX.Global` using and call `GlobalClassTDS` by its full name, as the other SPA04 form does. I won't add a using for it, because `SOLRIFEN.UI.Global` is still imported and an extra using could make `GlobalClass` ambiguous. For the operation type I'll pass the literal "B10", matching how the sibling passes its codes. That also stops this line depending on the `OperationType` enum, which is probably not needed here any more.

For the date, the comment says the default is the first day of the current month and that only year and month matter. So `DateTimeType.MonthBegin` is the right value, not `Month`, and the other forms use the same swap. I'll write the helper call as `SOLRIFEN.UI.Global.GlobalClass.TruncDateTime(...)` so it is clear which class it resolves to, and leave the `GetSysDate()` call as it is.

The toolbar is where I need the most care. Save becomes `Save` and discard becomes `Cancel`, which matches how the BRADALOR form now uses `Cancel`. `buttonItem4` and `buttonItem5` drive `SelectAllRow(true)` and `SelectAllRow(false)`, so they become `CheckAll` and `UncheckAll`. Refresh becomes `Refresh` and audit becomes `Check`. There is no obvious new member for the old list and open buttons, so both go to `Browse`, and the old close and exit buttons both go to `Close`. That means the first `CommonButtons` array holds `Browse` twice and `Close` twice, and the second holds `Close` twice. I still need to check how the base template handles a repeated enum value: it might show two identical toolbar items or silently merge them. If it shows duplicates, the arrays probably need trimming.

The switch cases have to use exactly the same members as the arrays, or a click will fall through to `default` into the self-defined button handling. I'll update both the `SAVBZ`/`DEL`/CheckAll/UncheckAll switch and the `SAVQ` switch. Because the handlers cast `itemIndex` to `ToolButton`, the numeric values of the new members also matter. I'll assume the base class passes the index of the enum member it rendered. The `SelfDefineButtons` arrays, the `qsReSpaOrg` binding and the `Transcode` branching stay as they are.

For testing, I'd open the form under both transcodes with a vendor login and check four things. `person_dc` should come back with the same B10 organisation as before. `dtYM` should show the first day of the current month. Save in the 0812 mode should still call `SaveData("SAVBZ")` and Save in the other mode `SaveData("SAVQ")`. Cancel, check-all and uncheck-all should still reach `SaveData("DEL")`, `SelectAllRow(true)` and `SelectAllRow(false)`. I'd also count the toolbar items in each mode, to see whether the repeated `Browse` and `Close` entries produce duplicate buttons.